Some panels start closed in the example scene, for instance the HUD before the team lands. Any that the scene's data holds open at load never run their Awake, because at load they are only switched off. Those panels should wake once at load, as they do in the real scene, and then close, so that later code finds them set up.

When loading finishes, the present code goes through the pending objects and sets each one active unless it is in `closed` or carries a `FadingUI`. Afterwards it clears `closed` and `pending`. A panel in `closed` is simply left inactive. In the real scene, such a panel is active in the saved data, so Unity runs its Awake during load before the game hides it. Here that never happens. Its Awake-time setup, such as caching references or registering with a manager, is probably skipped, and that can break later use.

I will keep a separate `woken` set and not change what `closed` means, because most closed objects must not wake at all. After the activation pass, each woken object is switched on and then straight off. Unity runs Awake only once, so a panel that is already awake loses nothing. I clear the set along with the others so that the next load starts clean. The code that fills `woken` is elsewhere and needs a look. A test should check that such a panel has run its Awake and is still inactive after load.